When a machine receives a BeginOperation packet, the client handler only learns the machine's runtime type, not which machine instance sent the request. Handlers need to know the actual originating machine so they can tie the operation call to it and act on that specific machine.

In the BeginOperation branch of the packet switch, the code casts the packet to BeginOperationPacket, asserts it is non-null, and calls MachineClient.ReceivedBeginOp with this.GetType(). The returned IOpCall is then used to build a ManageOperationPacket carrying the operation code. Passing only a Type throws away the identity of the sending machine. With several machines of the same type, the client cannot tell them apart or reach that machine's state. I could add a separate identifier argument alongside the type, but passing `this` gives the handler the instance directly. The handler can still get the type from it, so nothing is lost.

The ReceivedBeginOp signature and its implementations still need updating to take the machine instead of a Type. Any code that switches on the type will probably need to call GetType() on the argument. Other call sites of ReceivedBeginOp need a look. A test should check that the handler receives the very instance that got the packet, even when two machines share a type. It should also check that the returned opCall's OperationCode still flows into the info reply.